The sales statistics pages each spell out the same FROM/WHERE text: invoice lines joined to heads, invoices and products, with cancelled invoices (Stat '2') left out. This product page keeps its own copy. Any change to which sales count must now be made on every page, and the pages can drift apart. The pages should share one definition so their figures stay consistent.

Right now FROM_WHERE in this product page is a full string literal. It joins InRptDetails, InRptHeads, Invoices and Products on REID and ProdID, drops invoices with Stat '2', and ends with the product name filter "Products.Name LIKE ?". The group page holds the same joins and status filter inline in its sqlCmd. That duplication is the problem. I'm putting the shared part into a protected const, SOLD_LINES, on the common base class. The base already builds the date-range condition for these pages, so it is the natural home for the rest of the query scaffolding. Because SOLD_LINES is a compile-time constant, FROM_WHERE can stay const, concatenated as SOLD_LINES plus " AND Products.Name LIKE ?".

The group page changes at the same time to append SOLD_LINES after its SELECT. The resulting SQL for both pages must match the old SQL exactly. That includes the leading space before FROM and the spacing before each AND. A test should compare the generated query strings with the previous text. It should also check that the positional "?" parameters still line up with the values in order: the name pattern first, then any date bounds.